Loading the list of installed sites fails outright when a site lacks something the code assumes is there. A site with no bindings, no application paths, no "Modules:Path" entry in its appsettings.json, or a modules folder that does not exist makes the whole load throw. Such a site should still appear in the list, with an empty endpoint or path and no module versions, so that one incomplete installation does not hide all the others.

Right now the modules path is built with Path.Combine(fullCorePath, config["Modules:Path"]), which throws when the setting is missing. A new DirectoryInfo(...).GetDirectories() then throws if the folder is absent. Further down, Endpoint and Path are built with Aggregate, which throws on an empty sequence, so a site with no bindings or no application paths fails too. b.EndPoint.Port also dereferences the endpoint without a check. Any one of these breaks the load for the whole list. I want each gap to yield an empty result instead. When the setting is missing, modulesPath becomes null. I only enumerate directories when the DirectoryInfo exists, and otherwise loop over an empty array, so ModuleVersions stays empty. I considered catching exceptions around the block, but that would also swallow real read errors from module libraries, so I would rather guard the specific conditions.

For the strings, string.Join(", ", ...) gives the same comma-separated output as the Aggregate did for non-empty input and "" for empty input. I use EndPoint?.Port so a binding without an endpoint does not throw. The launcher's site mapping and its module-template loading have the same pattern, so the Endpoint and modules-folder handling there gets the same treatment. A test should delete the Modules folder and clear the bindings of a listed site, reload, and assert that the site is still the single entry, ModuleVersions is empty, and Endpoint is "". The launcher reload test should assert the same endpoint result.